When a building is removed in the town editor, the current town's building list keeps the card until the town is saved. Anything that reads that list in between still sees the deleted building. Removing a building should take it out of the town data right away.

Today the CreateTown_Remove handler records the selected building's UniqueId in removedCards, deletes the building from the editor and marks the town dirty. The town's BuildingList is only pruned later, in the save path, where deck.Cards and town.BuildingList are both filtered against removedCards before removedCards is cleared. Until that save runs, MachikoroClient.ViewModel.CurrentTownData.BuildingList is out of sync with what the editor shows, and it stays that way if the user never saves. That is the bug.

I'll read the UniqueId once into a local, add it to removedCards, and remove matching entries from CurrentTownData.BuildingList on the spot. The deck filtering stays deferred, because the deck is only rebuilt and posted when the user saves. The BuildingList filter in the save path is now redundant, so I'll drop it. I still need to check that town in the save path is the same object as CurrentTownData, and that town.SaveToDeck(), which runs first, doesn't depend on removed cards still being present. A test should remove a building and then assert that the town list no longer contains that id before any save, and that the deck drops it after saving.